The launcher's backup-frequency check is harder to read than it should be. It recomputes the last backup path even though it is already stored in a local variable. Its parsed timestamp variable is misnamed "Data" when it holds a date. Tidy this so the logic reads clearly, without changing behaviour.

The code stores the newest entry of backupFiles in mostRecentBackUp. Three lines later it indexes backupFiles[backupFiles.Count - 1] again to get the file name for the date substring. It then parses that 15-character "yyyyMMdd_HHmmss" stamp into a DateTime called lastBackupData, adds SystemSettings.DatabaseBackupFrequencyInDays to it and compares the result against DateTime.Now. The duplicated indexing is redundant. If the index logic ever changes, the two expressions could drift apart. The "Data" name misleads a reader about what the value is.

I'll pass mostRecentBackUp into Path.GetFileNameWithoutExtension and rename the DateTime to lastBackupDate, in both the out parameter and the AddDays comparison. Nothing else depends on the local name. The parse format, the Substring(8, 15) offset and the comparison stay as they are, so createBackup behaves identically. A test should confirm that a backup newer than the frequency window still suppresses a new backup, and that an older or unparseable one does not.